The CRM01 form, which shows call-in bills in a grid with a "CallBack" button, still depends on the old QUADEDOR.Common UI types: its toolbar buttons, its grid and its row states. The rest of the client is moving onto the SOLRIFEN.UI framework. This form has to follow so it builds and behaves like its neighbours. Refresh, delete, save, add and modify must keep working, and so must adding bills to the grid without marking them as changed.

Today the form imports only QUADEDOR namespaces, so ToolButton, ContainerState and the grid type come from the old common library. GetButtons lists Retrieve, Delete, Save, Add and Update. The click handler runs DoRetrieve on Retrieve. The BrowseGrid property is typed as QUADEDOR.Common.UserControls.GeneralGrid. SetValueToGrid adds a Bill row with ContainerState.Browse. In the new framework those names are different. Retrieve becomes Refresh and Update becomes Modify. Browse, the unchanged state, probably corresponds to NotModify. The other migrated forms make the same kind of rename: Retrieve to Refresh, New to Add, Modifiy to Modify. The grid type also moves under SOLRIFEN.UI.UserControls.

The file still imports QUADEDOR.Common.UserControls, and other QUADEDOR namespaces stay. So rather than drop imports, I will alias ToolButton and ContainerState to their SOLRIFEN.UI versions and add SOLRIFEN.UI.TemplateForms. That removes the ambiguity without touching the remaining references. I need to check that the base form class resolves to the new template and that dgvMaintain really is the SOLRIFEN GeneralGrid, or BrowseGrid won't compile. I also need to check that the designer file is migrated the same way. The casts from itemIndex to ToolButton depend on the new enum's values, so a test should press Refresh and confirm DoRetrieve runs. It should also check that Modify appears on the toolbar and that rows from SetValueToGrid are not treated as pending saves.